The height modifiers hold results to the 0..100 range, but they state the lower bound as a literal 0 in many places, while the upper bound in this file already uses MAX. Some sibling modifiers hardcode both 0 and 100. The range should be stated once and used everywhere, so the bounds cannot drift apart between modifiers or between the single-thread and multi-thread paths.

In the brightness/contrast/intensity modifier, each pixel is clamped three times in the single-thread loop and three times again in the threaded path. The first clamp comes after adding the brightness, the second after the contrast about the midpoint, and the third after the intensity scale. Every upper clamp compares against MAX, but every lower clamp compares against a bare 0 and assigns 0. The two paths have to give the same terrain, so any change to the floor has to hit all six lower clamps. Replacing 0 with MIN in each is mechanical, and it keeps the clamp order and the normalization by MAX as they are.

I'm keeping the inline clamps rather than pulling out a shared clamp helper, because the other modifiers differ in ways a helper would hide. One records m_nIsClipping when it clamps, and another uses !(fValue >= 0), which also catches NaN. Those files get the same literal-to-constant swap, with 100 becoming MAX. I still need to check that MIN is defined and equals 0 wherever it is referenced, or behaviour shifts. A test should run both paths on a map with inputs that push below and above the range and confirm the outputs are identical and clamped to exactly MIN and MAX.